The data engine library has reorganized its namespaces. Report definitions now live under DataEngine.DataDefinitions, sort types are nested there, and ExpressionInfo has moved to GrapeCity.Enterprise.Data.Expressions. The chart rendering code still refers to the old locations, so it no longer builds against the updated engine. Point it at the new locations.

CreateReportContextFn takes three delegates: getDataSets, makeExprContext, and a third that builds the record set lookup. All three are typed against DataEngine.Definitions.Report, which the engine no longer provides under that name. The Report type is now reached through DataEngine.DataDefinitions. Because the callers in the rendering layer build their Func instances with the new Report type, the parameter types have to match exactly or the delegates won't convert. So in this method I only change the qualifier on Report in each delegate signature. Nothing about the logic changes.

I keep the explicit qualification rather than adding a using at the top, because it matches how the surrounding signatures are already written. Other files need the same update: Def and Definitions usings, SortDirection references, and ExpressionInfo now under GrapeCity.Enterprise.Data.Expressions. The real check is a clean build, plus the existing chart rendering tests still passing unchanged.